The wave generator has a misspelled local variable, `radnomizer`, where `randomizer` is meant. Similar typos exist in nearby gameplay scripts. The names should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

In WaveGenerator, the System.Random built from `seed * seed` is stored in a local named `radnomizer`. It is used later, where NextDouble produces the quotient that picks a spawn set. The misspelling is only cosmetic, but it makes the code harder to read and grep. The same kind of slip appears in a few sibling scripts: `frequncy` in the bomb blink logic, `_pollAnchor` in the grenade, and `hitColldiers` in the gas cloud. I am fixing them together as one cleanup.

Because `radnomizer` is a method-local, I only need to rename the declaration and the one use I know of. I should still scan the rest of the method for other references so nothing is left pointing at the old name. The seed squaring and the copy of `sourceSpawnSets` stay as they are, so the same seed produces the same waves as before. A build that compiles is the main check. A deterministic-wave test with a fixed seed would confirm the output is unchanged.